The wall on the test stage is not shaped like the real wall model, so the flat built on it comes out wrong. Its mesh is a plain one-material cube lifted half a metre inside the wall, while the flat-building code expects a model in the wall's own space, 1 m high from the floor, with each side painted separately. As a result, an inner wall is probably counted as belonging to only one of the rooms it divides, and walking the viewer into an outer wall likely does not stop it with the wall message. The stage wall should behave like the real one so that both cases can be tested.

Today the wall prefab gets a "Mesh" child placed at y 0.5 that carries a stock cube with one material and a MeshCollider. Its children are placed relative to that lift: the Fake Occlusion at the mesh's origin, the WallGizmo at 0.5, and the BaseBoard at -0.45. The flat-building code probably joins walls at the nodes by moving the mesh's vertices, treating them as if they were in the wall's own space. It also probably paints a room's side by material index. With the half-metre lift, vertex positions are off by that much. With a single sub-mesh and a single material there is only one index, so the two sides cannot carry different materials. That is likely why an inner wall such as Wall_8 does not show up in both rooms, and why the viewer is not stopped by the outer wall behind it.

I will put the Mesh child at the wall's origin and move the geometry itself up instead: each vertex of the mesh is shifted by 0.5 in y, so the model stands 1 m high from the floor in the wall's space. Moving the transform instead would keep the offset the node code trips over, so the shift has to go into the vertices. I then split the triangles into three sub-meshes. According to the cube's triangle order, that gives the -z side (the first six indices), the +z side (the next six) and the remaining four faces (24 indices). I assign the renderer's existing material to all three slots. The two sides can then be set per room or to the outside by index, and an outer wall still keeps two outside materials. This relies on the cube's triangle order being what I expect. If it differs, the wrong faces become the sides, so it is worth checking that order.

Because the mesh now sits at the wall's origin, each child has to be moved to keep its old place in the world. The occlusion goes to 0.5 and keeps its Front and Back halves at ±0.5 in z. The gizmo goes to 1, and the baseboard goes to 0.05. The node pivots stay on the wall transform at ±0.5 in x. I edit the mesh in place through sharedMesh, so I need to make sure that mesh belongs to this prefab and is not a cube shared with other parts. Using Select from System.Linq requires the extra using.

The tests should pin down that the second room's walls are exactly Wall_1, Wall_5, Wall_6 and Wall_8. They should also check that Wall_8 appears in the first room too, since the inner wall has a side in each room. Finally, backing the viewer into the outer wall should stop it short, at z between -3.7 and -3.4, with HitWallMeg shown.